The robot class built on the `_sytavanToy` object only reacts to sleep, persistent-options and battery-notify-enable messages on top of the base subscriptions. Version replies, power-state replies, battery-state change notifications, collision notifications and gyro-max notifications from the toy are dropped, so callers never learn firmware versions, battery level or collisions from this robot the way they do from SPRK+. It should deliver these the same way SPRK+ does, so apps can treat the robots alike. BB-8 should also report gyro-max events.

Right now `AddLisenters` calls into the base subscriptions and then attaches only the sleep, persistent-options and battery-notify-enable handlers to `_sytavanToy`. The matching removal method detaches the same set. The toy object already exposes events for versions, power state, battery state changes, collision detection and gyro max. Since no handler is attached to them, anything the robot sends on those events is lost to this class. That is the whole gap: nothing is wired, and no parsing is missing.

The fix is to subscribe `GetVersionsResponseHandler`, `GetPowerStateResponseHandler`, `BatteryStateChangedNotifyHandler`, `CollisionDetectedNotifyHandler` and `GyroMaxNotifyHandler` in `AddLisenters`. The same five need removing, in matching `-=` statements, in the teardown method, and I will update the summary comment to list them. I am reusing the handler methods this class already has access to, probably from the shared base, rather than writing separate callbacks. That keeps the behaviour the same as SPRK+ and BB-8, which already route versions, power state and collisions this way. I still need to confirm that each handler exists with a matching signature. I should also check that the base `AddLisenters` does not already subscribe any of these, because that would make handlers fire twice.

BB-8 already handles versions, power state and collision but not gyro max, so I am adding `GyroMaxNotifyHandler` to its add and remove paths too. Tests should check that each of these events reaches the handler once after adding listeners. They should also check that none fire after removal, and that repeated add/remove cycles leave no leftover subscriptions.